The ladder editor's model source files have piled up using directives for namespaces they no longer reference. These include SymbolPos common, Store.Project, the editor's Model.Entity and Util namespaces, and various dialog and controller namespaces. The clutter hides each file's real dependencies and makes the layering harder to judge. Trim the imports to what each file actually uses, with no change in behaviour.

In this model file, several namespaces are imported but nothing in the body refers to them: Mileria.GXW3.Controller.SymbolPos.Managed.Common, Mileria.GXW3.Utility.Managed.Store.Project, and the editor's own Model.Entity and Util namespaces. The neighbouring model files in the Ladder.Editor.Model namespace have the same problem, with leftovers like DataOperationController, the dialog namespaces, and the Upload namespaces. The fix is to drop the unused usings from each file. I'm not touching the aliases such as dc and PlMam, or the type aliases, because those are deliberate.

The main risk is removing a namespace whose extension methods, or a type resolved only by simple name, are still in use. The compiler would then fail, or an overload or name could quietly bind differently. So I'll rely on the IDE's unused-using analysis per file rather than on judgement. Then I'll rebuild the whole solution, including other build configurations, in case conditional code depends on an import. No new tests are needed, because behaviour shouldn't change. The check that matters is a clean build with no new warnings, plus the existing editor tests still passing.